Calling Equals on a MethodInvocationHolder with null, or with any object that is not a MethodInvocationHolder, throws instead of returning false. Equality checks, including the ones done by collection lookups and comparisons, should answer false for such arguments and never crash.

Right now Equals casts obj straight to MethodInvocationHolder. A different type throws an InvalidCastException at the cast. A null argument gets past the cast but then throws a NullReferenceException on the first field access, referenceClsName. The doc comment even admits that a non-holder argument throws. That breaks the usual Equals contract. Any list Contains, IndexOf or similar search could hit it as soon as a null or foreign object is compared. The simplest fix is to use an `as` cast and return false when the result is null, which covers both cases in one check. A plain type test followed by a cast would do the same job with more code.

The rest of the comparison stays as it is: target, method name and argument count, with argument types still ignored. GetHashCode stays un-overridden, and the comment should keep saying so while dropping the line about throwing. A test should check that Equals(null) and Equals on some unrelated object both return false without throwing.